When the backend call that fetches a ghost's incidents fails, or comes back with nothing, the task returned by AsyncFetchIncidentsForGhost never finishes. Any caller awaiting it hangs indefinitely. Instead, a failed or empty fetch should resolve to null, just as a ghost without a playthrough id already does, and the failure should be logged so it can be diagnosed.

Right now the continuation on the incidentsForPlaythrough cloud call only acts when the task is not faulted and its Result is non-null. In every other case it does nothing, so tcs is never completed and the returned task stays pending forever. The existing comment even admits this. There is a second hole: the check only excludes IsFaulted, so a canceled task falls through to reading Result, which throws inside the continuation, and tcs is again left unset. I'll test Status == TaskStatus.RanToCompletion instead, which covers faulted and canceled in one place. Every other outcome goes to an else branch that calls ParseHelpers.LogParseResponseErrors and sets the result to null. That matches the documented null contract, so callers need nothing new. I'm keeping null rather than faulting the task so callers have one absent-data signal.

The summary comment also needs to mention the failure case. A sibling login flow gets the same treatment: a failed username query should log and clear loginInProgress instead of dereferencing Result. The incident test should reset the Parse client, fetch for a ghost that has a playthrough id, and assert that the task completes within a timeout and resolves to null.